Saving a product's attributes through the goods attribute service's batch update wipes out the stored attributes of every product, not only the one being edited. Editing one item's attributes should leave every other item's attributes untouched. Only the attributes belonging to the goods in the submitted list should be replaced. A regression test should show that other products' attributes survive.

BatchUpdate in the goods attribute service currently walks all of _goodsAttributeRepository.Table and deletes every row before handling the incoming list. Any save therefore clears the whole attribute table, so other products silently lose their attributes. The fix is to collect the GoodsId values from the incoming list and delete only rows whose GoodsId is in that set. I materialize the filtered query with ToList before deleting so I'm not deleting while still enumerating a live query. I considered filtering by attribute Id instead, but the intent is "replace this product's attributes". Rows for the same goods that are not in the new list have to go too, so filtering by GoodsId is right. An empty list now deletes nothing, which is the sensible result. Whatever the method does after the deletes still needs a look.

The test lives with the existing service tests and resolves IGoodsAttributeService from EngineContext. It uses a random GoodsId so it won't collide with real data. It inserts one attribute for that goods and one for goods+1, then batch-updates with a single replacement for the first goods. It asserts that GetAllGoodsAttribute returns exactly the replacement for the first goods and exactly the untouched row for the second.